The area selection has two geometry bugs. First, when a closed loop that mixes straight edges and arcs is offset, the arc edges come apart from the neighbouring line edges. An offset moves a straight edge to the left of its direction, but an arc always grows its radius, so for one bulge sign the arc moves the wrong way. Second, boundary lines drawn in a plan whose level lies below zero get their Z pushed up to 0, so they fall off the view's level. Offsets should keep loops joined, and boundaries should stay at the level's elevation.

Today SelAreaEdgeInfo.Offset treats an arc edge by setting the new radius to Radius plus offset, whatever the bulge sign. It moves the end points along their radii and keeps the bulge. A straight edge is shifted to the left of start→end. For a counter-clockwise loop, a positive bulge arc has its centre on the left. Offsetting the loop inward then moves the lines toward the interior while the arc grows outward, and the joints break. The fix is to make the arc follow the same left-hand rule as a segment. A positive bulge shrinks the radius by the offset and a negative bulge grows it, so the sign depends on Bulge.LessThan(0). I keep the end points moving along their radii and keep the bulge, since the swept angle does not change.

The second problem is in the loop over m_linkCommonType that builds the detail lines. Any start or end point with Z less than 0 is clamped to Z = 0 before Line.CreateBound, and a comment at the pick site says the same clamping happens later. In a plan whose level sits at a negative elevation, the points come in at the level's Z, and clamping lifts them off the view plane. I will drop the clamping entirely rather than clamp to the view's elevation. The points already lie on the plane they were picked on, so passing them through unchanged is correct. The stale comment at the pick site goes too. The zero-length skip stays as it is.

On edge cases: an offset larger than the radius of a positive-bulge arc would give a negative radius. That is not new, but the fix now makes it reachable for inward offsets, so it probably needs a look later. Levels above zero were never clamped, so nothing changes for them.

I want two tests. The first is a CCW loop: a bottom line from (0,0) to (2,0), a half-circle arc with bulge 1.0 to (2,2), and a top line back to (0,2), each offset by 0.5. The test asserts that the arc's start equals the bottom's end and the arc's end equals the top's start. The second opens a model whose level sits at -3000 mm. It calls the private DrawSelAreaBoundaries through reflection with one straight edge at z = -3000/304.8. It then checks that the single detail curve in m_lstDetailCurveId has both end points at that Z. The test helper that opens the model needs an elevation parameter for this.